The profile control's constructor (the "profile clearfix" one in UI.Controls) does not mark which argument is its parent tag, as the other tag constructors now do. Code that looks for that marker to find a tag's parent therefore probably misses this control. The parent parameter should be identifiable the same way as elsewhere.

Today the constructor takes cUserNEW, cEngineNEW, sGreetingsNEW and cParentTagNEW. It passes cParentTagNEW to MyBase.New and assigns the other fields directly, so proInit builds the markup once. Nothing on the signature says which parameter is the parent. The parent comes last, after a user, an engine and a string, so anything that guesses by position or by type order probably gets it wrong. I am putting the NAVParent attribute on cParentTagNEW, the same marking that tagNavTopNavigation and the UI.Bars layout constructor are getting, so every tag declares its parent the same way.

I could move the parent to a fixed position instead, but that changes the signature and breaks every existing caller. The attribute leaves callers and the constructor body exactly as they are. VB allows an attribute on a ByRef parameter, so nothing else changes here. Other tag constructors in the project still need a look to see whether they lack the marker too. A test should reflect over this constructor and check that exactly one parameter carries NAVParent, and that it is cParentTagNEW of type INavajoTag.